The gem synthesis controller uses the old ways of reaching shared state, and those no longer agree with the rest of the codebase. The attribute name map's singleton is reached through a different accessor in each call site, and the user data system's player record is read through a field name that other screens are dropping. The controller should use the same attribute map accessor and user record name as the equip upgrade and gem screens. It should keep its behaviour the same: gold colouring, the level gate, insufficient-gold handling and attribute labels.

Right now the controller fills the before and after attribute labels by calling AttributeNameMap.GetInstance().GetAttrString(conf.ablility). The surrounding screens reach the same singleton three different ways. GemChooseItem uses ThisInstance, GemInlayFrameWrapper uses instance, and EquipUpgradeController uses GetInstance(). All of them are moving to a single Instance property, so this file has to follow or it will stop compiling once the old accessor goes. The same goes for the user record. The controller reads user.userinfo.gold and user.userinfo.level from the DataSysUser it gets from App.Instance.DataSysMgr, while EquipUpgradeController is switching to user.user.

The fix is mechanical renaming, not a redesign. I looked at caching the AttributeNameMap or reading gold and level once and passing them in, since the code fetches DataSysUser again in several methods. That would change the control flow in a file whose behaviour I want to keep identical, so I am leaving the repeated lookups alone. Each call keeps the same arguments and the same comparisons, only reached through the new names.

What has to stay exactly the same is the meaning of each check. The gold colour check tints GoldLabel when synthesisNum*fusionCost > user.user.gold. That is strict greater-than, so having exactly enough gold still counts as affordable. The level gate returns early with the text_317 toast when user.user.level < fromConfLevel.userLevel, and it shows userLevel + 1 because the required level is zero-based. The two insufficient-gold paths, one comparing synthesisNum*fromConfLevel.fusionCost[0].count and the other comparing a precomputed gold, both still call ShopFrame.s_instance.DealInsufficientGold with text_210. None of these should change; I am only changing where gold and level are read from. I am assuming user.user is the same record userinfo was, with the same gold and level fields. The equip controller reading and decrementing user.gold suggests this, but I should check the DataSysUser definition to be sure.

Other files need matching edits. GemSynthesisFrameWrapper now goes through GemSynthesisFrame.selectedGemId and curGem instead of m_gemIndex and m_gemInfo, and GemChooseItem reads Gid and Gem. This controller refers to this.gem and may not touch those frame statics, but I still need to search it and everything else for any leftover m_gemInfo, userinfo, GetInstance, ThisInstance or lowercase instance on AttributeNameMap. If anything still depends on the old accessors, the old members can't be removed.

A test should pin down the boundaries that must survive the rename. The gold label should not turn red, and synthesis should go ahead, when cost equals the user's gold, and it should turn red when cost is one more. Synthesis should be refused with the userLevel + 1 message when the user's level is one below the required level, and allowed when the two are equal. The attribute labels should show the same text for a percentage ability and a flat ability as before.